The chasers (Bebras, and likewise Benas and Meska) only work along the X axis. When a level sets one to run along Z, it still decides where the player is by comparing x positions and still sets its speed on x. So it runs sideways instead of down the Z track and never closes in. A chaser that is idle can also catch the player on contact, which should not happen. Chasers should follow and move along whichever axis is active. Touching an idle or stunned chaser must not take control away from the player.

Bebras already has an `activeAxis` setting, and `OneAxisDistance` follows it: on Z it measures distance along z only. The rest of the chase logic ignores it. In Update, the rotation check compares `target.position.x` with `transform.position.x`. So do the MoveForward/MoveBackwards decisions and the `forward` flag set when the enemy goes back to walking. FixedUpdate then writes `speed*hSpeed*autoChaseMultiplier` into the x part of the velocity and hard-codes z to 0. On a Z level, the distance check sees the player far away on z. The direction choice, though, is made on x, and any motion happens on x. The enemy can never reach the player.

I want one small helper that returns a transform's position on the active axis: x when `activeAxis` is X, z otherwise. It matches how `OneAxisDistance` already branches. Then every "is the target ahead of me" comparison goes through it. I could instead project positions onto a direction vector, or swap axes in place. A helper that reads like the existing distance function is easier to follow, though, and keeps the choice of axis in one spot. For velocity, I'll put the signed speed on x or z depending on the axis and 0 on the other, keeping the current y. This holds the enemy to a single lane: on Z, its x must not drift even when the player is off to the side on x. The doc comment on `hSpeed` and the boost example comment should say "the active axis" rather than x.

On edge cases: when the two positions are exactly equal on the active axis, neither the `>` nor the `<` branch fires. That is the same as before, only now measured on the right axis. The `<= 0` / `>= 0` checks still push a stopped enemy toward the target. The faster-chase boost still uses `OneAxisDistance` against `minDistToMoveFaster`, and a returning enemy still gets no boost.

For OnCollisionEnter, the catch currently runs for any state except Dizzy. An Idle chaser shouldn't grab the player, so I'll exclude Idle there as well. I still need to check which state a trap actually leaves each chaser in. That way I can be sure the "stunned by a trap" case is covered by the Dizzy or Idle guard.

Benas and Meska copy the same logic and need the same treatment: the helper, the axis-aware comparisons and velocity, and the Idle guard. Both also push themselves back with a hard-coded `Vector3.right` force in the collision path. That force should follow the active axis too. I should check whether Bebras has a similar push elsewhere that needs the same fix.

A test should cover all three chasers. It sets the axis to Z through reflection, wakes the chaser, and places the player offset on both axes (-3 on x, +6 on z). After a second it checks three things: the z velocity is clearly positive, the chaser has moved forward on z, and its x is unchanged. Next it touches the chaser with a trap and fires a player collision. The player's controls must stay enabled.